The assessment controllers are hard to read because their working variables have throwaway names such as a, bb, cc, aa, q, w, tmp, temp and index2. In the expressive-attention controller it is not obvious which integer indexes the word shown and which indexes the colour, which makes the text, colour and mixture modes easy to misread. The goal is to give these locals names that say what they hold, across this controller and its sibling assessment controllers, with behaviour left exactly as it is. Question generation, displayed stimuli and recorded data must stay the same.

In this controller, question building loops over colorlist. For each entry it picks a random value a from Random.Range(0, 3), bumps it by one if it is at least the colour value, and adds it to textlist. This gives a word index that never equals the colour index. Later, per trial, bb is the word index taken from tslist modulo choicenumber, and cc is the colour index taken from cslist. Depending on assessmode, these feed queText.text, queText.color, queImage.color, questiontext and questioncolor. Nothing is wrong with the logic. The problem is that a, bb and cc say nothing about meaning, and that matters most in the mixture branch, where both are used side by side and questioncolor is looked up through textstore by the colour index.

I am renaming a and bb to textindex and cc to colorindex. Each lives in its own block scope, so reusing textindex in both the generation loop and the display branches is fine. I am not restructuring the branches or pulling out a helper. That would widen the change beyond naming, and I want this to be a pure rename that reviewers can check by eye. The same treatment goes to the sibling controllers and the shared base class: number and digit for the number-detection values, answerindex and leadingzero in number match, pick in the random-selection helpers, and location and arrow in the arrow game. There, q and w were especially confusing because their roles swap between blocks.

There are no new edge cases, because every expression keeps the same operands and operators. The check is that generated textorder and colororder, the displayed text and colours, and the JSON fields come out identical for the same random seed, before and after the rename.